The statistics print pages under SalesOrder/Statistics fail to open their Crystal Reports. The place-product page's four layouts are affected, and so are the sibling pages for lot, rate, increase, succeed and place-personnel statistics. Each page hands the report loader a path built from the application's virtual root. That is a URL, not a location on disk, so the .rpt file is not found and printing breaks. Every report should load from its real file so users can print their statistics again.

In the print handler, each switch branch checks for data and returns early with an alert if there is none. Otherwise it calls rd.Load with Request.ApplicationPath plus "/SalesOrder/Statistics/placeproduct_CR1-n.rpt" and then runs SetParameters. ReportDocument.Load wants a file-system path. Request.ApplicationPath is a virtual path such as "/" or "/appname", so the concatenation gives something like "/appname/SalesOrder/..." that does not exist on disk. When the application sits at the site root, ApplicationPath is "/" and the result starts with "//", which is probably not a valid file path either.

The fix is to wrap the existing expression in Server.MapPath, which turns a virtual path into a physical one. I could instead switch to a "~/SalesOrder/Statistics/..." relative form, but keeping the ApplicationPath concatenation inside MapPath changes the least. The double slash under a root deployment still needs a check against how MapPath treats it. All four branches of this switch get the same change. The sibling statistics pages need it too: lotclient, lotproduct, rateclass, rateproduct, increaseclass, increaseproduct, succeedproduct, succeedclass and placepersonnel. A search for any remaining Load(Request.ApplicationPath calls is still worth doing. A test should confirm that each branch loads its report both under a virtual directory and at the site root. It should also confirm that the empty-data branches still alert and return without touching Session["reportSource"].